An NPC's idle/wait action only halts movement the first time it ever runs. If the NPC is later sent roaming and then reacts back into waiting, it keeps walking toward its old roam goal instead of stopping where it stands. Every entry into idle should stop the NPC on the spot. While covering this, the NPC AI tests should also pin down two related behaviours: a human switched back on, as a pool does, is on the grid again; and a find action with no human on the grid yet keeps looking.

In JENPCIdleAction, Execute sets the movement goal to the NPC's current position only while initalized is false. ActionSet resets started and completed but leaves initalized alone, so once the action has run once, later entries skip that SetGoal call. The movement system then keeps whatever goal the previous action gave it. For a roaming NPC, that goal can be a far roam point, and it carries on walking. The comment even says it stops "on first run only, not on later ActionSets", which is the behaviour I now treat as the bug.

The smallest fix is to clear initalized in ActionSet, next to started and completed, and update the comment to say the stop happens on the first run after each ActionSet. I could instead call SetGoal on every Execute. But that would keep pinning the NPC each frame and could fight anything else the idle action does after its first pass. Resetting the flag gives exactly one stop per entry, which is what I want.

The regression test builds on the existing roam/wait scenario in NpcAiTests. It moves a roam area point far off at (10, 0, 40) and waits for the NPC to switch to roam, then runs ten frames so it is moving. It then adds a Within reaction into wait and places a human at the origin. Once the NPC is waiting, the test records its position, runs ten more frames, and asserts it has drifted less than 0.1. I also want the grid tests to cover pooling: after the human's GameObject is switched on again, GridManager.Human should have size 1 and hold that object. And the find test should run three frames before any human exists, so an empty grid is covered before targets appear.